Several test methods carry a "JobNN_" prefix in their names, for example Job15_RegistrationSeenOnBothSides_UnknownUserRefused and Job21_MessageDelivered. The number tells a reader nothing about the test. Each name should instead say only what the test checks, so the test list reads on its own.

In this file four [Fact] methods start with a job number: Job15, Job16 twice, and Job21. The rest of each name already describes the behaviour, such as a call routed through the proxy connecting both channels, or hold being seen at the far side. The prefix only pointed at some outside list of work, so I drop it and keep each descriptive part exactly as it is. The bodies do not change, and neither do the ports each test passes to Poll.Create<Env>. I keep all names unique, and the two Job16 tests stay apart because their descriptive parts differ.

The same clean-up is needed in the sibling test files, where the method names, the class comments that begin "Job 27:" or "Jobs 25 and 26:", and SIP literals such as the job12 branch and Call-ID all carry job numbers. Nothing should depend on the old method names, but I will still check for test filters or scripts that name them. There is no new behaviour to pin down. The tests should simply run and pass under their new names.